The train car template loads correctly, but its measured size comes out empty or wrong. Renderers inside an inactive shell report no usable bounds. Car length and spacing derived from that size are therefore off. Measurement should reflect the real model, and the template should stay hidden afterward.

Right now the car model is loaded with NifSceneBuilder under the shell transform. Then GetComponentsInChildren<Renderer> runs and the code reads bounds from the renderers it finds when there is at least one. The shell is probably inactive at that point, since it serves as a hidden template. Renderers under an inactive hierarchy do not report meaningful bounds, so whatever size the code derives from them is degenerate. That probably breaks the car spacing for the fleet built next (3 trains per line, 6 cars each).

The fix is to activate the shell just before the renderers are queried. Then deactivate it after the try/catch, so a failed load or a thrown exception still leaves it hidden. Measuring some other way, such as from mesh data, would mean reworking the bounds code. Toggling activity is smaller. A test should check that the measured bounds are non-zero and that the shell ends up inactive, including when the load throws.